Each of our test projects carries its own private copy of the same helpers: finding the checkout root by walking up to Directory.Build.props, running a shell command that must succeed, starting and stopping the AFS site script, copying the site folder, and running a single SQL statement against the database named in a bin folder's DbConf.ini. The copies have already drifted apart. Fixes to one do not reach the others, and adding a new test project means pasting them in again. We want one shared place for these helpers that every test project uses, with the same behaviour in all of them.

In this service test class, ServiceRun keeps a static Root built by FindRoot, a static Bash that pipes a command into bash and asserts exit code 0, and a Sql that opens a connection through DbConfReader on 004_AFSService/bin, adds p0, p1 and so on as parameters, and returns ExecuteScalar. The AFS site fixture and the controller tests hold near-identical versions, plus their own Copy and run-site.sh launchers. The cause is plain duplication. I want a single static helper class in a Tests namespace, a file linked into each test project, exposing Root, Bash, Copy, RunSite and Sql(binDir, sql, values).

I am choosing a linked source file over a separate test utility assembly. The helpers depend on xunit's Assert and on RenlazaClassLibrary's DbConfReader, which each test project already references, so linking keeps the project graph as it is. For Sql I would rather reuse RuleBase.Command from the business rules than rebuild parameters by hand again. Whether that helper names parameters the same way, "p" plus index, still needs a look, or the @p0-style queries in the tests will break. FindRoot should trim a trailing '/' before calling GetDirectoryName, because BaseDirectory ends with a separator and would otherwise only lose that slash on the first step. Copy becomes rm -rf followed by cp -r through Bash, which clears any stale target the way the site fixture does now. Paths with spaces would break it, but the temp paths in use have none.

In this file, Start and Stop call Shared.Bash with Shared.Root, Sql becomes a one-line delegation, and the RenlazaClassLibrary.Utils using gives way to Tests. The site fixture and controller tests need the same edits, and each project file has to link the shared source. The existing service, site and controller tests should still pass unchanged. A Sql call with parameters is the one behaviour worth pinning down.